A minion's attack animation can leave the turn hung. The minion lunges at its victim, and the damage step only runs when that tween reports it has finished. If the tween never reports, the minion never snaps back, no damage is dealt, and the timeline stalls. The attack should always resolve once the lunge's duration has passed.

Right now AnimateMinionAttackTask starts a DOMove toward the victim's position, keeping the origin's z. The Ease.InQuad tween lasts 0.2f times Timeline.Instance.AnimationMultiplier. All follow-up work sits in the tween's OnComplete: putting the minion back at its origin and calling Attack(victim). If the tween is killed or stops quietly, for instance because an object goes away in the middle of it, the callback never fires and the task never finishes. Sibling tasks chain to tweens the same way, and I'm changing them in the same pass.

I'll keep the tween purely visual and move the follow-up onto a DelayedAction that starts with the same duration. That puts completion on a timer the timeline drives rather than on DOTween. The existing _minion null check stays in the delayed callback, so a minion destroyed mid-lunge is skipped but Attack still runs. I'm not adding a SetAutoKill or OnKill hook, because a kill path still depends on tween internals. A test should play an attack through to idle and check that the victim takes damage and the minion ends at its origin.